On the live tile's time-domain panel, the Add marker button keeps accepting markers after M1 and M2 are placed. It asks for a comment and then creates an "M3" that nothing keeps or shows, so the user's input silently vanishes. The toolbar's Add marker already refuses a third marker with an information message. The panel button should do the same and leave the marker count at two.

Today btn_AddMarker_Click on the time-domain panel always opens frmMarkerComments and goes on to place a marker, whatever m_markerCounter says. AddMarkers and ShowMarkerValue only handle M1 and M2, so a third marker gets a name, and probably a place in the counter, but no branch keeps it. The fix is a guard at the top of the handler. When m_markerCounter is 2, it shows the same MessageBox the toolbar uses, with text from resource String16 and caption String17 as an Information/OK box, and returns before the comment dialog opens. Reusing the toolbar's resource strings keeps the wording and translations the same. Extending the marker handling to more than two would touch AddMarkers, ShowMarkerValue and the display, which is far more than this symptom needs. I check with == 2 instead of >= 2 because the counter should never go past 2 once this guard is in place.

The test builds a live tile from a sine waveform and waits for m_CreateChartThread to draw the chart. It then places M1 and M2 by setting m_markerTxt and calling AddMarkers, as a chart click would. Next it calls btn_AddMarker_Click while a timer closes whichever modal form appears and records its title. It asserts that the title is "Markers", meaning the refusal box, not the comment dialog, and that m_markerCounter is still 2.